Firing a laser missile (not a torpedo) before the game tutorial has been shown throws an exception when only one enemy is on the field. The tutorial's fixed target pick should fall back to the first enemy, so the missile still fires and the tutorial keeps going.

In the target selection of LaserMissile, when PreferenceManager.getGameTutorialShowin() is false, the code reads temp[1] directly to check whether the second enemy's renderer is visible. The comment even admits it needs at least two enemies. When a player reaches that point with a single soldier alive, temp has length 1 and the index is out of range. An earlier return null already covers the empty case, so only the single-enemy case breaks.

The smallest fix is to add a temp.Length > 1 check before reading temp[1], so a lone enemy falls through to the existing else-branch that returns the first one. I would rather not rework the fixed tutorial pick itself, because its behaviour with two or more enemies should stay the same. I'll update the comment to match. A test should start the tutorial flow with one enemy, fire PowerLaserMissile, and assert that the soldier is targeted and that no exception appears in the output.